The spawn pattern code guards the shared free list of entities with hand-written Monitor.Enter/Monitor.Exit calls inside try/finally blocks. Each guarded section carries several lines of boilerplate plus a temporary sync-root variable, which makes it hard to read and easy to get wrong on later edits. The locking behaviour must stay exactly the same.

The code that hands out an entity and the code that returns one to the pool both lock on SpawnPatternEvent.freeList. Each does it by hand: it assigns the dictionary to a local syncRoot, calls Monitor.Enter on it, runs the body in a try block, and calls Monitor.Exit in a finally. The C# lock statement on the same object gives the same semantics, so I want to use it in both places and drop the syncRoot locals. Everything inside stays as it is: the last-in-first-out reuse with ignoreFreeList, the Activator.CreateInstance fallback followed by LoadContent, and the removal from Program.game.SpawnedEntities before the entity goes back on its type's list. In the acquire path, the declaration of list stays outside the lock, and PrepareToDrop still runs after the lock is released.

Nothing should change at run time. The lock object is the same dictionary, and release still happens if the body throws, so the outer try still gets the exception. Other files have similar small tidy-ups, folding temporaries into returns or uses, so this fits that cleanup. A test should check that a freed entity of a type is the next one handed out for that type, and that ignoreFreeList forces a fresh instance.